The single Search worklist controller type is being split into separate advanced and simple finder types. Each finder must keep the search behaviour: priority grouping rules built across all studies, and export sending the last query instead of saved criteria. Otherwise exporting from the finder's results breaks.

Right now two places in this controller treat WorkListControllerTypes.Search like Remote. UpdatePriorityGroupingRules sets newAll for those types, so BuildRules covers all studies and not just WorkListDefinition. The export criteria code uses prevConstraint for those types and otherwise reads the saved criteria of WorkListMetaData[0]. The enum no longer has Search, so these checks won't compile. They need to name the finder types that replace it. A finder's results have no saved criteria of their own, so falling through to the metadata branch would export the wrong thing, or nothing.

I am listing AdvancedFinder and SimpleFinder next to Remote at both sites. I am not adding a shared helper for now, though the repeated three-way check could become one later. Other places that compare against Search probably need the same treatment and are worth a search across the project. A test should open the advanced finder, query by patient id P004, select the study found, and check that the export dialog opens with both the Print and CD pages created.